The UI tests run a scripted session and then need the screen dump from a particular "show" command. Right now each test does this its own way: some split the whole output on the text "scene ", which drops that word from every piece, and others cut the output at the last "scene " to reach the one before. The result reads badly (StartsWith("0") instead of "scene 0"), treats dumps differently from the last-screen accessor, and breaks if "scene " turns up anywhere else in the output. I want one consistent way to get the Nth dump, with its header intact.

Today the tests reach individual dumps in two ways. Most write output.Split("scene ").Skip(1).ToArray(), so each element starts just after the split token, with the scene number at the front. That is why the assertions say StartsWith("0") or StartsWith("4"). The rest want the second-to-last dump and write Screen(output.Substring(0, output.LastIndexOf("scene "))). One HomeTests case nests LastIndexOf twice to reach the third-from-last, which is hard to read. Elsewhere the same tests assert StartsWith("scene 1", Screen(output)), so the last-screen accessor probably keeps the header, while the split pieces lose it. The two kinds of value are not the same shape.

The root problem is that the dump's own header is used as a raw delimiter. Any text in a dump that happens to contain "scene " would shift every index. A bare prefix check like StartsWith("1") also matches scene 10 and up. So I want a shared helper that turns the run output into an array of dumps, one per show. Each element begins with its "scene N" line, the same shape Screen returns. Callers can then index from either end: screens[0] for the first, Shows(output)[^2] for the one before last, [^3] for the one before that. That removes the Substring and LastIndexOf arithmetic entirely.

I could leave Split in place and only prepend the token again, or add a helper that returns "the Nth from the end". One array, indexed with C#'s ^ operator, covers both the forward and backward cases with a single function. Keeping the header in every element means assertions can say StartsWith("scene 0"), which reads as intent and matches the existing Screen-based assertions.

Edge cases matter. Some assertions look at output that sits between dumps. VictoryTests checks that a "[url] market://…" line appears in screens[2]. Today that line lands inside a split chunk, so the helper has to keep attaching trailing output to the dump before it, or that assertion needs another look. Counts matter too: HomeTests asserts screens.Length is 2 after three shows. The helper must keep the current rule for what counts as a dump, or that test changes meaning. In GameTests the clock check currently searches everything before the last "scene ", which includes earlier output. Narrowing it to Shows(output)[^2] should still hold, because the first show is the one that contains "1:05".

Every caller in the screen, victory, home and game test classes moves over in the same sweep, and each bare-number StartsWith becomes a "scene N" check. The helper itself probably belongs next to Run, Screen and Line in the shared test base; I'll need to find where those live. The existing assertions then pin the behaviour. The last element must equal what Screen(output) returns, the counts must stay as they are now, and trailing lines such as the url output must stay with the right dump.